On the map screen, each mainland's gold widget shows its amount only when it is first set up. When that mainland's gold changes later, for example after a collect, the figure stays stale. Each widget should keep showing its own mainland's current gold.

Today MapGroupGold's RefreshItem takes a mainID and sets the icon and the amount from GetGoldByMainID. The OnGoldChange handler is empty, so the gold event never updates the label. The handler can't simply reuse the event's value. Elsewhere, SetGoldByMainID is about to trigger "OnGoldChange" for mainlands other than the current one, and it passes the current gold field, not the amount for the mainland that changed. So each widget should remember the mainID it was last refreshed with and re-read its own amount whenever any gold changes. Redrawing every widget on every event is cheap, and it avoids trusting the payload.

One edge case: if the event fires before RefreshItem has run, mainID is still 0 and the widget would refresh with that. A test should collect on one mainland and then check each map gold widget. Per the paired test, the first widget should show an amount starting with 7.2 and the second should show 13.